If I click the New toolbar button on a changed album, agree to save, and then cancel the "Save As" dialog, the app still goes on as if the new album were created. It resets to the untitled state, and the old file name may be lost. Cancelling should leave the open album exactly as it was: same name, same title, still marked as changed, so I can save it later.

Today TolNewFile_Click calls NewFile() and then always resets to the untitled state. It sets "（無題）" and clears ChangeTag, which removes the asterisk from the title. NewFile can offer to save, which leads to FileNewSave or FileNewSaveB. When the user cancels there, those routines only set Cxl = True and leave. Nothing tells the click handler to stop, so the reset still runs and the unsaved album is dropped. I want NewFile to return whether it actually went ahead, and the handler to exit when it did not. That reads more clearly than having the handler inspect Cxl afterwards. I still need to change NewFile itself, and I need to check its other callers, such as Mnu_NewFile_Click, which FileOpen_Sub relies on, so they respect the result.

Both save-as routines also need to hand back PathName unchanged on cancel. I'll capture it in BackPathName before the dialog setup and restore it on the Cancel branch. PathName feeds the title and later saves, so a cancelled dialog should not leave it different from what it was before, even if something during setup touches it.

A test should cover this path: change an album, click New, choose to save, cancel the dialog. The album, the title with its asterisk, and PathName should all stay as they were. The same check is needed for both the .wpf and .wpb paths.